The wiggle post-process effect leaks GPU resources. Every reload after a resolution change creates a new sprite batch and render targets without releasing the old ones. Its timer also runs wrong on long frames, because only the millisecond component of the elapsed time is counted, so a frame of a second or more advances the wiggle by less than it lasted. Both should behave correctly, and the comment about how the effect is applied should be accurate.

LoadContent must run again after a resolution change, because the targets take the back buffer's size and format. Right now it overwrites spriteBatch, resolveTarget and renderTarget without disposing the previous objects, so each resize leaks them. I'll dispose the old three at the top of LoadContent when spriteBatch is already set. Using spriteBatch as the "already loaded" marker assumes the three are always created together, which they probably are, but I still need to check that. The other post-process components get the same guard. In Updater, m_Timer adds ElapsedGameTime.Milliseconds / 500, and Milliseconds is only the component, not the total. I'll switch to TotalMilliseconds cast to float, which keeps the 2-per-second rate and counts whole seconds too. The physics step elsewhere gets the same fix.

The comment inside Draw describes the old effect Begin/End pairing. With an effect passed to spriteBatch.Begin, the batch applies it to the quad at End, so the fTimer value set before End is the one used. I'll reword the comment to say that. To pin this down, a test should check that an elapsed time above one second, for example 1.5 s, raises m_Timer by the full amount. Repeated LoadContent calls should dispose the previous objects.